On the change-password screen reached through the forgotten-password flow, leaving the Password field empty makes the password check fail on a null value instead of showing the usual "Password should be alphanumeric" alert. An empty password should get that same alert, and the reset should still finish normally.

In ChangePasswordView, the Password field's Unfocused and Completed handlers pass Password.Text straight to Regex.IsMatch. When the field has never been filled, or has been cleared to null, Regex.IsMatch throws on the null input, so no alert appears. The simplest fix is to treat a missing text as an empty string in both handlers. The pattern then fails on the empty input, and the existing alert path runs, which is the behaviour users already get for short or non-alphanumeric input. While in this view I also want OnAppearing to detach EnteredPin_Completed before attaching it. Otherwise each reappearance adds another subscription and the handler fires several times.

The forgotten-password test should type null into Password after the PIN and expect "Password should be alphanumeric" to be printed. It then continues with a valid password. Since that brings up one more alert to dismiss, the TestPhone needs a second "ok" response queued.